The options window and a few startup paths misbehave. If the external or gateway address can't be found, opening the options window fails instead of showing the labels with nothing after them. Pressing OK without touching the game path wraps the saved path again and corrupts it. Choosing a new game folder is saved, but Launch still starts the game from the old folder until restart. Tray updates from network threads can fail if they run before the form has a window handle. A user name with a "|" breaks the details sent to the server. A failed server response is left open.

The Shown handler builds its labels with myInternalAddress.ToString(), myExternalAddress.ToString() and myGatewayAddress.ToString(). When the external address lookup fails, probably one of these is null, and calling ToString throws, so the window never fills. Plain string concatenation already treats null as empty. So I drop the ToString calls and let "External IP: " appear with nothing after it. That is also what a test can look for, with the external lookup pointed at a dead port.

btnOK_Click always sets DRASANIA_USER_GAMEPATH to the box text wrapped in quotes with \C&C95.exe appended. But the Shown handler fills tbxPath from that same setting, so the box already holds the full quoted path. Pressing OK without a change nests the quotes and suffix a second time. I only rewrite the setting when the box text differs from the stored value. In that same branch I also update myGamePath, because launching probably reads myGamePath, not the setting. The edge case is a user who picks the exact folder already stored: the text differs, because the stored value carries quotes and the exe name, so it is still written once. That is correct.

On the threading side, network threads hand tray changes to onFormThread. That marshalling needs the form's handle, and the handle may not exist yet when connect() starts the threads. Calling CreateHandle() in the constructor just before connect() makes sure it exists. I prefer that to making onFormThread fall back to a direct call, which would touch the tray from the wrong thread. In the disconnected branch I close serverResponse before updating the tray, so the response is not leaked. The user name goes into myClientDetails, which is split on "|". I escape it with Uri.EscapeDataString so a "|" or space can't shift the fields. Whatever reads the name back on the other side still needs a look, to check that it unescapes.

Tests should check three things. Pressing OK with an existing quoted path leaves the XML gamepath unchanged. Picking a new folder through the browser saves "<folder>\C&C95.exe" in quotes, and Launch then runs from the new folder, not the old one. The options window still opens and shows the gateway label when the external address can't be reached.